The splash screen view model still targets the old ConnectHub core. Its namespaces and its splash-stage names ("…Completed" milestones) no longer exist now that the app is built on the ConnectHub3 core. That core reports the stage currently running, plus failure stages such as a missing sign-in or a failed module sync, so the file does not compile against it. The splash screen should again show the right message for each start-up phase. It should also open the welcome, certificate-warning or check-network window for the matching failure, so start-up behaves as it did before.

Today the splash view model imports the BrivaVo.ConnectHub.Core namespaces and switches on SplashProcessStage values. These values name finished milestones: UtiltiyLogSettingCompleted, PrinterSettingsCompleted, DataManageMentCompleted, CloudSettingsCompleted, GetPOPCredentialsCompleted and so on. It also pulls in CommonUtility and the WPF Behaviors namespace. Two switches read DIContainer.EventSchedulerInstance().SplashStage. The first picks the status text: StartConnectHub, SearchPrinterMsg or ConnectionCheckMsg. The second, inside the loop, decides which dialog to show. ConnectHubVersionCheckCompleted leads to the welcome window, ConnectOnCloudCompleted to the certificate warning, and the two cloud-settings stages to the check-network window.

The app now moves to the BrivaVo.ConnectHub3.Core scheduler. Its stage enum has a different meaning. The stage named is the one running now, not the one just finished. Failures get stages of their own, such as NO_SIGNIN, NO_CERTIFICATE, FAILED_SYNC_DEFAULT_DLL and FAILED_INIT_PRINTER_COMMANDER. So I can't rename the old cases one for one. I have to group the new stages by what the user should read. INITIALIZE and LOAD_HUB_SETTINGS are local start-up, so they get "starting Connect Hub". INIT_PRINTER_COMMANDER and PRINTER_SEARCH get "searching printers". ACCOUNT_CHECK, CHECK_CERTIFICATE, SYNC_DEFAULT_DLL and CHECK_SUBSCRIPTION are the cloud steps, so they get "checking connection". I'll put a short comment on each group so the next reader knows the "currently running" meaning.

For the dialog switch I map by intent, not by the old names. Missing sign-in opens the welcome window, and missing certificate opens the certificate warning. Both keep the existing pattern: invoke, then continue the loop only when the handler is set, and otherwise break. The old code sent two cloud-settings stages to the check-network window. I'll send the two failure stages there instead, the failed default-DLL sync and the failed printer-commander init. Both probably come from a network or cloud problem. Every other stage still falls to the default branch, which I leave alone.

The using lines change too. The static import of EventScheduler moves to the ConnectHub3 namespace. CommonUtility and WPF.Behaviors appear unused in this file, so I drop them instead of carrying dead references across. Other view models need the same namespace move. They also need the renamed PrinterConnectSettingsEnum values, Connect and DisConnect, and a Task-returning subscription handler. Those are separate edits. I should also check that any stage the new scheduler can report, but that I haven't listed, leaves the message unchanged rather than showing something wrong.

A test should set the scheduler to each new stage and check the resulting message resource. For the loop, it should check that NO_SIGNIN invokes ShowWelcomeWindow, NO_CERTIFICATE invokes ShowCertificateWarnigWindow, and both failure stages invoke ShowCheckNetworkWindow. It should also check that a null handler for the first two falls through to break, not continue.